In `PrepareTreeHierarchyName` and `GenerateParentDeviceLocalizedName`, the tree-hierarchy naming code uses locals like `s1`, `s2` and `item2`. These names say nothing about what they hold. The comments have to explain which variable is the nearest control panel and which is the one further up the tree. That makes the name-building logic hard to follow and easy to get wrong when editing.

Please give these locals names that describe their roles and update the comments to match. The generated names must stay exactly the same.

`PrepareTreeHierarchyName` walks from `item.Parent_item` up to the root.
- The first `ПриборПриемноКонтрольный` it meets fills `s1`.
- Every later panel overwrites `s2`, so `s2` ends up holding the outermost panel beyond the nearest one.
- Any other `BaseDevClass` ancestor overwrites `sDevName`, so the outermost device wins.

The result is `s2` followed by either `sDevName` or `s1`, then a dot and the item's display name. `GenerateParentDeviceLocalizedName` climbs with `item2` until it finds a `BaseDevClass`.

The logic itself is fine to keep. The problem is that `s1`, `s2` and `item2` hide their meaning, and the comments are doing the work the names should do. I'll rename as follows:
- `s1` becomes `panelName`.
- `s2` becomes `outerPanelName`, which matches the overwrite-on-every-further-match behaviour.
- `item2` becomes `node`, since it may be a non-device node until the loop finds a `BaseDevClass`.

I'll reword the two comments that mention `s1` and `s2` so they use the new names. I could also restructure the loop, for example by collecting the panels into a list, but that would change the control flow and risk changing the output. This task is about readability only, so I'm limiting it to renames.

All of these are method locals, so nothing outside the two methods needs to change. `sDevName`, `sDevNameDisplay`, `s`, `d` and the `inum` handling stay as they are. The empty-string checks against `""` keep working the same way under the new names, and the concatenation order stays the same.

Because nothing should change in behaviour, tests should pin down the exact strings produced before and after. The cases to cover are:
- an item with no panel ancestor;
- exactly one panel;
- two panels, and three panels, to confirm the outermost extra panel is still the one prefixed;
- a `BaseDevClass` ancestor that takes the place of the nearest panel;
- `inum` at 0 and at a negative value.

For `GenerateParentDeviceLocalizedName`, the tests should check the result both when it is passed a non-device node under a device and when it is passed a device directly.